The guide system's back-button registration and script instantiation are out of step with the reworked UI framework and hot-fix APIs. Back-button observers now carry a priority, so a running guide must reliably intercept the back button ahead of ordinary UI and chat handlers. Without that, the guide cannot cancel cleanly.

Today the guide system registers itself with UISystem.RegisterBackButtonObserver(this) and nothing else. The observer API now takes a priority, and the UIFramework constants class holds UI at 0 and Chat at 100. A guide overlays everything, so it needs its own level above both. That gives it the back press first and lets it cancel the guide instead of the UI or chat doing their usual thing. I'm adding a Guide level at 200 rather than reusing Chat. Sharing a value would leave the ordering between chat and guide undefined. Probably higher means served first, but I still need to confirm that against the dispatch code.

In the HotFixSystemDone branch, HotFixSystem.InstantiateObject is currently called with this passed as a loose argument. The hot-fix API now seems to expect an explicit object array of constructor arguments, so I wrap this in one. The later InvokeIL call on the Init method still passes this, and that call stays as it is. Callers in other files need the same API updates, such as LoadedTypes becoming a method call and Ok becoming Confirm. A test should check that with a guide and a chat both registered, the back button reaches the guide first.